Issued ISR withholdings are not treated as withholding documents. The code that classifies document kinds and builds documents from an id skips them. Vouchers (BonVale), however, are handled as if they were withholdings. Issued ISR withholdings should behave like received ones, and vouchers should stop being built as withholdings. Rows of the bank-link lists (document, kind and kind name) should also resolve to their document, but only when that document can be linked to a bank transaction.

There are three Select Case blocks in TipoDocumento that list the withholding kinds: RetencionIsrRecibida, RetencionISRNoResidentes and the others. One of them answers True. The other two return New Retencion(id). In all three, the slot next to RetencionIsrRecibida holds TiposDocumento.BonVale rather than RetencionIsrEmitida. That looks like the wrong enum member was picked. As a result an issued ISR withholding falls through to Case Else, which in the last block returns Nothing. A voucher id, meanwhile, is loaded as a Retencion, which is simply the wrong object. The fix is to put RetencionIsrEmitida in that case in all three blocks, so each list stays the same shape as the others. With that change BonVale probably reaches Case Else unless another case covers it, and I need to check that nothing depended on the old mapping.

The bank-link lists give me a document id, tipodoc and tipodoc_nombre, in that order. I want a single call that finds the document exactly as get_documento does. get_documento takes the kind name before the kind, so the helper has to pass the arguments in the order that function expects. The helper then uses TryCast to IAsociableConTransaccion, so any kind that is not paid or collected through the bank comes back as Nothing instead of throwing. Tests should check three things: RetencionIsrEmitida yields a Retencion, BonVale no longer does, and a non-bank kind gives Nothing from the helper.